The tournament bracket drawing misplaces its sprites and its parent offset. Connector and plate sprites are not centred on their computed positions. The four-slot layout offset depends on the league's frame type instead of the number of plates actually being drawn. The bracket should render aligned for any league.

Right now the parent object only gets its four-slot local position, (-322, 230, 0), when `LeagueController.OpenLeague_Data.FT_type` is `TournamentFrame.Four`. That ties the layout to league data, but the bracket geometry comes from `PLATE_MAX`. If the two ever disagree, the offset no longer matches what was drawn. Checking `PLATE_MAX == 4` ties the offset to the structure actually being built. I'd still want to look at how `PLATE_MAX` is set and make sure it is fixed before this branch runs.

The `create_sprite` calls for the tournament pieces go through with only the depth argument. That probably leaves them on a default pivot that isn't centre, so sprites sliced to different widths, like the 76-wide connectors, drift off their `pos`. Passing `Ngui_Lib.POS.CC` explicitly centres each one. `Ngui_Lib` probably needs to accept that pivot parameter; that has to be checked. A visual check should confirm that both the four-plate and larger brackets line up their connectors with the plates.